The licence dialog and nearby framework code carry small leftovers that hurt readability. The product label call has a stray, dangling namespace qualifier split across lines. Some message labels are set through format calls that have no arguments. The wanted outcome is cleaner code that reads plainly and shows the same labels and messages as today.

In the dialog's label setup, the product text is built with string.Format from Constants.ProductID, the product ID and the product version. The version call is written as BririMex.FrameWork. on one line and HelperMethods.GetProductVersion() on the next. That probably still compiles as one qualified name, but it reads like a broken edit. Elsewhere, in the license-type switch, lblMessage.Text is set with string.Format over Constants.TrialLicenseExpired alone (when RemainingDays() is at most zero) and over Constants.InvalidLicenseInfo alone (for LicenseType.Request). With no arguments the format call adds nothing, and it would throw if a constant ever held a literal brace.

I am dropping the dangling qualifier so the call reads HelperMethods.GetProductVersion(), since the unqualified HelperMethods already resolves one line above. I am assigning the two constants directly. The same tidy-up goes through the sibling files: the doubled assignment, the NageThread name, the throw-through-a-temp, and the redundant ToString and GetType calls. A check should confirm that the product, trial-expired and invalid-licence labels show the same text as before.